Sasuke's tuning numbers are hardcoded throughout the survivor setup: model scale, skill cooldowns and charges, Ogi gauge size, cast threshold and gain per hit or kill, tomoe pip count, buff slow and armor amounts, and the Kusanagi finisher forces. Balancing means hunting down scattered literals, and a value changed in one place can quietly stop matching another, such as the smash force that the finisher check tests for. Every one of these numbers should come from the character's single shared set of static values, and current gameplay should stay exactly the same.

Right now the setup code bakes its tuning numbers straight into place. The model and the lobby display are both scaled by 1.17. Chidori recharges in 5 seconds with 2 charges, the swap in 6 seconds with 2 charges, and Chibaku in 12 seconds. The Ogi gauge is registered with a max of 100 and a cast threshold of 50, and the pip HUD shows 6 tomoe. RecalculateStats adds 0.18 move-speed reduction for slowed, 100 armor for Indra and 1.5 for gravity. Skill hits add 0.5 times the proc coefficient to the gauge, and kills add 25, 10 or 3 depending on boss, elite or other. The primary-kill push checks for a force magnitude of 800 and re-applies one at 2000.

The trouble is that these literals are the balance knobs, and they are spread across the file next to code that has nothing to do with tuning. The worst case is the finisher check. It recognises the smash by matching its force magnitude against 800 within 1, so the number has to agree with whatever force the primary attack really applies, and that is probably set elsewhere. If someone retunes the smash force and doesn't know about this comparison, the stronger kill push silently stops firing. The two scale calls have the same kind of pairing, since the lobby display is meant to match the in-game size.

I'll read each value from SasukeStaticValues, the character's static values class. Since nothing else changes with this, I'm counting on each field I reference already existing there with the same value as the literal it replaces. I still need to check that field by field: modelScale, chidoriCooldown, chidoriCharges, swapCooldown, swapCharges, chibakuCooldown, gaugeMax, castThreshold, tomoeCount, kusanagiMoveSlow, indraArmor, chibakuSlow, gaugePerHit, gaugePerBossKill, gaugePerEliteKill, gaugePerKill, kusanagiFinisherForce and kusanagiFinisherKillForce. chidoriCharges, swapCharges and tomoeCount have to be ints, because they feed baseMaxStock and pips. Putting the values in one shared place is what lets the primary state and this finisher check use the same force constant. Private constants at the top of this file wouldn't give me that.

I could also expose these numbers through Modules.Config.BindAndOptions, the way the Ogi cast key already is. That would change user-facing config files and the default behaviour surface, though, and it would make the finisher force match depend on runtime values. I want this change to be purely behaviour-neutral, so I'm sticking with static values. Chibaku's baseMaxStock stays a literal 1, since a single charge isn't really a tuning number.

The comments still quote specific numbers: the 5s and 6s cooldowns, the 0.18 + 1.5 = 1.68 sum, the 50 threshold, 100 hits, and the 25 and 3 kill values. They stay true only while the constants keep those values. I'll leave them for now, since they explain the intent, but they will go stale the moment someone retunes, so a later pass could reword them to refer to the constants.

A test should confirm that nothing observable moves. The Chidori, swap and Chibaku skill defs should report the same recharge intervals and stock counts as before. The gauge should register with the same max and threshold, and the HUD with the same pip count. Slowed, Indra and gravity should still give the same stat deltas. A hit at proc 1.0 should still add 0.5 to the gauge, and boss, elite and ordinary kills should still add 25, 10 and 3. Most importantly, a killing primary hit from the smash should still pass the magnitude check and get the stronger push, which shows that the force constant here agrees with the one the attack really uses.